The main form's controls and handlers have unclear designer-default names. The clear-selection button is called btnCheck, the Online menu items are menuItem4/5/8, and the collapse/expand handlers end in "_1". Give them descriptive names, and keep the UI tests in step so they still drive the same actions.

The form names its controls with designer defaults. The button that resets snippet highlighting is btnCheck, and the Online menu and its children are menuItem4, menuItem5 and menuItem8. The collapse and expand handlers carry a "_1" suffix, probably left over from re-wiring in the designer. The UI tests call handlers by name through ui.Click with a string. Renaming a control and its handler on the form does not break the build, but it does break these tests at run time. So I rename btnCheck to btnClear, the menu items to menuItemOnline, menuItemWebsite and menuItemBrightline, and drop the "_1" from btnCollapse_Click and btnExpand_Click.

In the tests, "btnCheck_Click" becomes "btnClear_Click", and the collapse/expand test calls the handlers without the suffix. I rename rather than add aliases so each handler has one name. The handler method declarations and every event hookup in InitializeComponent still need a check that they match. The search test should still show node C's image returning to match D after the clear.